The test helper `Game` lets a caller hand in its own prefs path and exposes that path publicly, which lets tests point two games at the same file. `Dispose` then deletes whatever file it was given. Each `Game` should always own a private, throwaway prefs file, so that saved settings carry over only through `Restart`.

Right now `Game` takes an optional `prefs` argument, falls back to a fresh temp file named with a GUID, and stores the result in a public `Prefs` field. `Dispose` calls `File.Delete(Prefs)` on it unconditionally. So a caller-supplied path is deleted at the end of the test, even if another `Game` is still using it. The only legitimate need for shared prefs is to see settings survive a new session, and `Restart` already covers that by building a new `Session` on the same path. I will make the path a private readonly field, set by an initializer, and drop the parameter. That leaves `scene` and `proxy` as the only constructor options.

The field initializer runs before the constructor body, so the path exists before `Session` is created. I still need to find every caller that passes `prefs:` or reads `Prefs`, and move each one over to `Restart`. Positional calls with a proxy as the third argument also shift. `Session` now requires `scene`, and `Game` always passes one, so that part is fine. Tests should check three things: two `Game` instances get distinct files, prefs saved before `Restart` are visible after it, and `Dispose` removes the file.